Layout templates that contain tab buttons marked with DRATAVEL2005 come out broken after filtering. When a button's inner span, div or table is stripped, the button's opening tag is overwritten with the literal text of the search pattern, so the output contains garbage like "<button.*?DRATAVEL2005.*?>" and loses the button's real attributes. The opening tag should be kept exactly as it was, with only its inner content removed. Separately, the routine that collects these buttons sizes its result array wrongly, so it must hold exactly one slot per matching button.

FilterTabButton runs three Regex.Replace calls that match a DRATAVEL2005 button's opening tag followed by a span, div or table. The replacement passed each time is the opening-tag part of the pattern text. Regex.Replace treats the replacement as literal text apart from $ substitutions, so the real tag, with its id, class and other attributes, is replaced by the characters "<button.*?DRATAVEL2005.*?>". The comment above the calls even says so, which suggests someone assumed the pattern text would somehow echo the match. The fix I want is to wrap the opening-tag part of each pattern in a capture group and replace with $1. That keeps the original tag byte for byte and drops only the nested element. The lazy quantifiers stay as they are, so the part that gets matched does not change. Only what is written back changes. The DRATAVEL_Tab line and the "</span></button>" line already behave as intended, so I leave them alone.

In the earlier method, the array strs is sized from m1.Length. That is the character length of the first match, not the number of matches. It can be far too large, or zero when nothing matches. Using r.Matches(layoutTemplate).Count gives one slot per button. I still need to check that the code filling strs and its callers do not rely on the old size, for example by skipping trailing empty entries.

Tests should take a template with a DRATAVEL2005 button that has attributes and an inner span, div or table. After filtering, the exact opening tag should remain and the inner element should be gone. They should also check that the collected array length equals the number of buttons, including zero and several buttons spread over multiple lines.